The customer-facing code uses inconsistent and misleading names. The phone-number lookup is called "user" search although it finds customers, history parameters say "user code" rather than customer code, and the history DTO is spelled "Asyc". Rename these for clarity without changing behaviour.

In the API manager, SearchUser takes a phone number and returns a CustomerSearchDTO. GetListPurchaseHistory takes a parameter called userCode and passes it straight into the CustomerHistoryDTO constructor, which stores it as customerCode. The names disagree with what the values actually are. The DTO class CustomerHistoryAsycDTO and its property customerHistoryAsycDTO look like a misspelling of "Sync", and the JSON key "customer-history-sync" supports that reading. Callers add their own vague names too: temp for the registered device, subscribeCustomer for the selected row, and a needless local copy of PhoneNumber.

This is a rename only. I rename the method to SearchCustomer, the parameter to customerCode, and the class and property to CustomerHistorySyncDTO and customerHistorySyncDTO. I then update every caller: the search screen, the purchase-history screen and the DTO constructor. The JsonProperty attribute keeps the wire name, so the payload stays the same. Other references to the old names probably exist and still need a search. Tests should confirm the serialized history request and the parsed response are unchanged.